The mine spawner upgrade in Game checks and reads the trap mines skill by the bare number 17. That number gives no hint which skill it means and can drift from the skill definitions. The skill should be referred to by a readable name instead.

Right now Game calls playerData.HasSkill(17). When it is true, it sets MinesPerSpawn, MaxMines and SpawnTime on m_mineSpawner. It also writes SkillSystem.GetSkillValue(17) into the Damage of the shared mine prefab. The comment above this block also just says "Skill 17". Anyone reading it has to look up what 17 means. If the skill numbering changes in SkillSystem, this call site silently points at the wrong skill. The fix is to use a named identifier from SkillSystem, ID_SKILL_TRAP_MINES, in both places and to reword the comment to match. The fix is not a local constant in Game, because that would just be a second copy of the number.

The behaviour should stay identical. That holds only if ID_SKILL_TRAP_MINES really equals 17, so I need to check its value in SkillSystem before relying on it. The spawner values and the shared-prefab damage write stay as they are. Other places that may still use a bare 17 for this skill probably deserve the same treatment, but that needs a look. A test should confirm that a player with the trap mines skill still gets two mines per spawn, a cap of 20, a spawn time of 13 and the skill's damage value.